The ffmpeg helper code uses throwaway names for local variables. In the progress parsing that reads ffmpeg's stderr, the match results are held in a variable called `d`. In `ListToString`, the builder has the long name `chunk_toFilesStringBuilder`. These names make the parsing and list-building code harder to read and review. The same pattern is repeated in a sibling class. I want the locals renamed to short, descriptive names, used consistently across these ffmpeg helpers, with no change in behaviour.

Right now `ListToString` builds its concat list in a StringBuilder named `chunk_toFilesStringBuilder`. It appends `file '<name>'` plus CRLF for each entry and returns the result. The stderr reader runs `Regex.Matches` twice on the lowercased line and keeps both results in one `MatchCollection d`. The first call looks for the duration. The second call reuses `d` for the kb/time pattern and then checks the first match for "muxing overhead" before calling `Complete()`.

The single letter `d` is hard to follow, especially since it first means "duration matches" and then "progress matches". I'm renaming it to `matchs` and the builder to `sb`. One neutral name fits both regex uses, so I keep a single variable instead of splitting it into two. Splitting would be a larger edit than a pure rename. The other ffmpeg helper uses the same `d` pattern in its progress loop and in its duration probe after `WaitForExit`, so I rename those to `matchs` too. That keeps the classes consistent. I'll also search the rest of the ffmpeg code for any leftover `d` collections.

Nothing else changes: the regexes, the group indexes (1 for the duration, 2 for the current time), the progress formula and format string, and the `Complete()` guard all stay as they are. I should still run a build, because a rename that misses one use fails to compile instead of failing silently. A test should pin down that a Duration line followed by a time line gives the same `progress` and `progressStr` as before. It should also check that `ListToString` still produces CRLF-separated `file '...'` lines.